The CTree partial class in the NodeView namespace does not build. Several nested enums, a class and a delegate are declared in more than one of its partial files, or are no longer needed. One file imports a namespace it no longer uses. The Find command's first search indexes the note collection in a way the current notes API no longer supports. I want the class to compile cleanly again, with each nested type declared exactly once. A new search must still start at the first top-level note, offset 0.

Right now this partial file declares EEnd, CAtInitial (which holds an EEnd and a CAt), EDragType, ESameList and a deligateOnNavigate delegate taking CEventArgs_Navigate. The keyboard-navigation partial file declares its own deligateOnNavigate, which I am changing to take Navigate.CEventArgs_Navigate so that it matches what callers pass. Two delegates with the same name in one partial class is a duplicate-member error, so the copy here has to go and the one beside StandardCmdKeyNavigation stays.

The other nested types look like leftovers. Probably each is either declared again in another partial file or not referenced at all. The same sweep in the navigation file removes its ESweepMode and EDragType blocks, so I still need to confirm where the surviving definitions of ESweepMode and EDragType live, if any code still uses them. I will delete EEnd and CAtInitial together, since CAtInitial is the only consumer of EEnd shown here. I will drop ESameList, but keep EMoveChildrenToNew and EEnsureAlleastOneBlock, which merge code still uses. The WaspPad.WordProcessing import goes as well, since nothing here appears to need it.

In the Find handler, m_NoteSource.Notes(0) assumes a default indexer. I will go through Notes.Note(0) instead, which keeps the behaviour of searching from the first top-level note at offset 0. One edge case deserves a look: an empty note source would still fail there, as it does today.

Testing comes down to a clean build, then a Find from a fresh dialog that starts at the first note, and keyboard navigation that still reaches its callback.